Requests across the client are sent with hard-coded numeric protocol IDs (15808, 15809 and so on), which are hard to read and easy to get wrong. Every send site should instead name the message it sends, so that intent is clear and codes can be checked.

In StonePanel, the gem tear-down path sends a TearDownGemstoneReq with the literal 15809, and the inlay path sends a MosaicGemstoneReq with 15808. Nothing ties those numbers to the request types beside them, so a typo or swap would compile and fail only at runtime. StoneView sends the same two requests, and other send sites across the client use their own bare numbers. I am replacing each literal with a named command code that matches its request, such as TEAR_DOWN_GEMSTONE_REQ and MOSAIC_GEMSTONE_REQ. I am not adding a lookup keyed by request type, because SendMessage already takes an ID and this keeps every call site the same apart from the argument.

Each named value has to equal the number it replaces, so the messages sent on the wire stay the same. I still need to check that the definitions map 15808 and 15809 correctly, and that SendMessage accepts that type without a cast. A test should confirm that each named code equals its old literal.